The "wait" and "pan" console commands in Host.Command each carry their own copy of the same number-parsing logic. That makes the command switch longer and harder to extend. I want the parsing shared so that numeric commands are each one line. Behaviour and invariant-culture parsing must stay exactly as they are.

Host.Command splits the line into a verb and an optional remainder. Today, "wait" and "pan" each declare a local float and check that parts has a second element. Each then calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and jumps to default if that fails. The code is duplicated, and every future numeric command would add another copy. I plan to parse once before the switch. I'll set a number and a numbered flag, which is true only when parts.Length > 1 and the parse succeeds. Then each case reads as a single line: if not numbered, goto default, otherwise use number.

Parsing runs for every command, including "click" and "drag" whose argument isn't numeric. That is harmless because they ignore the result. The parse is cheap and can't throw. I keep the parts.Length guard so a bare "wait" still falls through to default. "wait" still returns true directly, while "pan" still breaks. A test should check that "wait 1.5" and "pan -20" work under a comma-decimal culture, and that "wait", "wait abc" and "pan x" reach the default path.